The tester type enum is nested inside a constants class, so every file either spells it out in full or keeps its own local alias. New tests need to build version and serial-device objects by tester type. The type should be reachable by its plain name everywhere.

Right now `BatteryLevelOK` switches on `Lantek.LantekType`, and the version-holder class carries a private alias, `using LantekType = Constants.Lantek.LantekType`. I'm lifting the enum out of the `Lantek` class into the `FieldUpgrade` namespace. Then this file, the version class and the tests can all just write `LantekType`. The other option the code already points to is copying the alias into each file, tests included. That spreads the same workaround around, so I'd rather fix where the type lives. Other references to `Lantek.LantekType` elsewhere probably break and still need a sweep.

Behaviour has to stay exactly the same. Both buffers are flushed first. `LantekI` passes only when battv is above 3000. `LantekII`, and anything reaching `default`, passes only when AC reads "1". While I'm in the version class, I'm also giving the 3.0 comparisons a float literal so they compare float to float. Tests should pin down two things: a type II tester reporting AC other than 1 is refused and receives nothing, and a tester on AC gets the newest IDL image.